The WeChat login window always loads the QR-connect page from the fixed WeChat address. Deployments that need a different QR-connect endpoint cannot change it without rebuilding. The wanted outcome is a configurable endpoint, with the current WeChat address as the fallback when nothing is configured.

Right now the WxLogin window builds its login URL from a hard-coded QR-connect base. It appends the app id from zenmevik.Common.APP.WXAppId, the encoded redirect to APP.WXLoginUrl, the login scope and a random state, then navigates the embedded browser there. Because the base is a literal, pointing the login at another endpoint means editing the code. I'll read a setting named "qrconnect" through UserInfo.GetSettingString. If it is non-empty I use it as the base; otherwise I keep the existing WeChat address. Everything after the base stays exactly as it is today, including the state check.

I'm checking only the length, which assumes GetSettingString returns an empty string rather than null when the setting is missing. That still needs confirming. Whitespace-only values will count as set. A configured value must be a bare base with no query of its own, because the "?appid=" part is added after it. A test should confirm that an empty setting gives the same URL as before, and that a set value replaces only the base.